When ConfigureChannels resets the AD7616 before it writes a longer sequencer, the !RESET pulse never reaches GPIO 2 of the board's SDP port. The chip's bindings, including its port's, are off during that reset. The reset should pulse the pin low and then high there too, so the chip really resets before the sequencer write.

Today the Reset sequence's DoInvoke loops over the levels false and true and creates a WriteGpioTransaction for each one. That transaction reaches the board's port only through the port's pin binding. When Reset runs on its own, the binding is on. ConfigureChannels, though, runs this reset with the chip's bindings off, the port's among them, and turns them back on only after its map write. So in that path the pulse probably never reaches the pin.

I'll have Reset switch the binding back on itself. It casts Context to IGpioPortProvider, takes the single port named "Port 5", and calls EnableBindings before the loop. The alternative, reordering ConfigureChannels, touches two callers (AD7616 and AD7616P). It also risks bindings firing mid-map. Single will throw if no port has that name, which I'm content with.

The board test should clear the recorded levels before @ConfigureChannels. It should then assert that the distinct levels are zero, then 4, meaning GPIO 2 went low and then high.